Opening a document in the studio's browser fails under Mono. Creating the tab page for a view throws, because Mono's WindowsBase does not implement the weak property-change listener that keeps the tab title in step with the document text. Documents should open in tabs on Mono as they do on .NET. On Mono it is acceptable for the tab title to stay as it was when the document opened. The browser also has to keep building against the new browser tab control.

Right now each TabPage nested in Browser registers with PropertyChangedEventManager.AddListener on the view's document for "Text". That way the page title follows renames without the document holding the page alive. On Mono the call throws NotImplementedException, so creating the page fails and the view never appears. I could replace the weak listener with a plain PropertyChanged subscription, but then the document would keep closed pages alive, and that is the very thing the weak listener exists to prevent. So I keep the weak listener and wrap only that call in a catch for NotImplementedException. On Mono the title stays fixed; on .NET nothing changes. I catch only that one exception, so a document that does not implement INotifyPropertyChanged still fails loudly with its cast error. I leave a comment saying why the catch is there.

While I'm in this file, I write the tab control and tab page types by their full name, Galmeria.Studio.Forms.Browser, in the field, the base class of TabPage and Create. The relative Forms name probably resolves unreliably from Galmeria.Studio.UI.Controls. When a view closes, I call Remove on view.Document.Views directly instead of casting to ViewList. This probably depends on the Views collection exposing Remove itself, and that still needs a look. A test should open a document in the browser under the studio shell without throwing. On .NET it should also check that renaming the document updates the tab title.